The client terminal no longer builds against the shared transport messages. Its user-kicked handler refers to connection-failure reasons by names that the common ConnectionFailure enum does not define. It should use the enum's current names, so that being logged out elsewhere or running an outdated version still shows the right message and closes the terminal.

When a user is kicked, the main-form handler switches on userKickedEventArgs.ConnectionFailure. It closes the terminal without asking for confirmation in two cases: ClosedBecauseLoggedInFromDifferentPlace and ClientObsolete. The shared ConnectionFailure enum defines InvalidVersion = 2, and probably AlreadyLoggedIn, which carry those meanings. The old names don't resolve, so the switch doesn't compile. The ClientApi auth code and data code reference the same shared message types (ConnectionFailure.InvalidLogin, DataTypes.L1/L2), so this handler has to match them. I'm mapping the logged-in-elsewhere case to AlreadyLoggedIn and the obsolete-client case to InvalidVersion. I'm not adding local aliases, because one set of names is simpler to keep in step.

The message strings stay the same. Any other reason, including ClientBlocked, is still ignored by this switch. I still need to confirm that AlreadyLoggedIn carries the same wire value the server sends for a duplicate login. A test should raise the kick event with each of the two reasons and assert the matching message plus a close. It should also check that an unrelated reason leaves the terminal open.